In ClientStartup, the startup thread that runs the connectivity check is held in a local called `Testping`. It looks like a type or method name and is easy to confuse with the `flagTestping` field. I want it clearly named as the probe, with startup behaviour unchanged.

Right now the startup block records `lasttime` and builds a thread from a delegate. That delegate makes up to three tries, stopping at the first 0, stores the result in `ret` and sets `flagTestping`. Update then notices the flag and makes the Unity calls. After the thread starts, `startupTime` is measured and `InitialController.initialized` is set. The only problem is the local variable name. `Testping` is PascalCase, so it reads like a type. It also nearly repeats the field `flagTestping`, which makes the two harder to tell apart. The comments already call this work "the probe", so `probe` fits the existing wording.

I'm renaming only the local and its single `Start()` call. I'm leaving `flagTestping` and `ret` alone because Update reads them, and other code may too. Renaming those would widen the change and needs its own look at every reference. I still need to check that no other `probe` is in scope in this method. Nothing should change in behaviour. A check should confirm that `ret` and `flagTestping` are still set by the worker, and that `startupTime` is still taken right after the thread starts.